This mediator subscribes to and unsubscribes from the view's `functionVriSuf` event. The view-side event names are being normalised to their plain form, `function`, across the project. This mediator has to follow so that its `Prog_Function` handler is still wired and the file still compiles.

Right now the mediator hooks `Prog_LoadFinish` and `Prog_Function` onto `ViewComponent` during init and unhooks both in `OnRemove`. The function handler goes through an event called `functionVriSuf`. The odd suffix on that name is being dropped project-wide. Other mediators are moving to `function`, `noTicket`, `noMoney`, `onPressFTableHead`, `oncoordinate`, and their `Instance` counterparts in the same pass. Once the view exposes `function`, this file's references break.

The fix is the same rename in both places, the `+=` and the `-=`, so the subscribe and unsubscribe stay symmetric. Leaving either one on the old name would fail to compile. Nothing else here changes: `loadFinish`, `Prog_InitExtend` and `Prog_OnRemoveExtend` stay as they are. I should still check this file and the extension hooks for any other suffixed identifier. A test should show that a function callback from the view reaches `Prog_Function`, and that no callback arrives after removal.